Keyword matching in the family manager's helper misses keywords that contain a delimiter other than a space, such as "wall_light" or "led-strip". These are compared against single split words, which can never contain a delimiter, so they never match. Any keyword containing a delimiter should match as a substring of the segment, the same way space-containing keywords already do.

Right now the matcher looks at each keyword. If it contains a space, it checks whether the lowercased segment contains it as a substring. Otherwise it compares the keyword against the whole segment or against each word from splitting the segment on WordDelimiters, ignoring case. A keyword like "wall_light" or "a.b" has no space, so it falls into the whole-word branch. Since the split words never include a delimiter, such a keyword can only hit when it equals the entire segment. That is the bug. The fix is to send any keyword that contains any character from WordDelimiters down the substring path, reusing the existing array rather than listing characters by hand. I'll also update the doc comment to say "space or other delimiter".

Edge cases: the substring check is case-sensitive and relies on callers passing lowercase inputs, so that assumption still holds. Substring matching can over-match, for example "wall_light" inside "big_wall_light2", which is the accepted trade-off for phrase keywords. Tests should check that "wall_light" matches "my_wall_light_01", that "chair" still rejects "chairman", and that "wall light" still doesn't match "wall_light".